The weapon script is hard to follow because many of its names say nothing about what they hold. The minigun spin value, the fireball flash timer and its maximum, the aim direction used for the hit ray, the grenade torque parts and the locals in the two target-picking helpers all have short or misleading names. One helper's public name reads like "closed object" rather than "closest object", and a local in another differs from a parameter only by case. I want these renamed to say what they mean, with no change in how any weapon behaves, so the code can be maintained safely.

Right now the weapon keeps a per-frame minigun spin in a field called _minigunA. Each frame it is multiplied by 0.985, capped at MiniGun_speed and applied as a Y rotation to MiniGun_gun, and every shot adds 1.75. The fireball muzzle flash uses _ft_s as a countdown that is set to _ft_max, which is 0.1, when firing. It then goes down by Time.deltaTime each frame and hides fireP once it reaches zero or below. In the raycast path the shot direction is held in forwarddistance. That is a normalized vector toward the locked target for a player, or transform.forward otherwise and for bots. It is a direction, not a distance. None of these names tell a reader what the value is.

The grenade branch builds its torque from locals named rrr1, rrr2 and rrr3. Those are exactly the names the raycast path uses for its spread offsets, even though the two sets mean different things. I'll name the torque parts by axis. The raycast spread locals I leave as they are for now, because they are scaled by OFFSET for spread and the change should stay narrow.

The two selection helpers are the worst. In close2center, bestTarget is actually a dot product. The chosen object is called Target, which sits right next to the parameter target and differs only by case. In closedobj, bestTarget is a squared distance and the loop counter is a. I'll rename the score variables after what they measure, a dot product in one and a distance in the other. The result variables get clear names, the counter becomes i, and the method becomes closestObj. That last one is public, so every caller in the project probably needs updating, and I still need to search for them. Other classes such as the car spawner and the player controller have private helpers of the same old name, and I'll rename them in step for consistency.

I'm deliberately not merging these look-alike helpers into one shared utility, even though the code invites it. They behave differently. The weapon version starts from obj[0] and skips null entries. The others start from a random element and do not check for null. Unifying them would quietly change which object gets picked, and that is outside a rename. For the same reason close2center keeps its odd branch that sets the result to null, and keeps its random starting pick. closestObj keeps its 10000 squared-distance threshold, so entries 100 or more units away never replace the first element.

On Unity serialization, the renamed fields are private with no serialization attribute, so renaming them should not drop any inspector values. The public fields MiniGun_speed, fireP, fireBall and isMiniGun keep their names. The method rename is the only change visible from outside the class, so compilation across the project is the first check.

For tests, the key point is that behavior is identical. For closestObj, I'd check that an empty list returns null and that the nearest non-null entry within range wins. I'd also check that the first element comes back when everything is far away, and that null entries are skipped. For close2center, when no dot product beats zero, the random starting pick should be returned. The flash should hide after about 0.1 seconds, and the minigun spin should still decay and respect its cap.